Once this enemy's health hits zero, the death sequence can begin again while it is already dying. That restarts the "Die" animation and runs another death coroutine on top of the first. Death should start exactly once, however many frames health stays at or below zero.

At present, every pass through the health check with health at or below zero sets shouldStartDying to true. StartDying clears that flag, cross-fades to "Die" and starts DieSequence. Nothing records that dying has begun, so on a later frame with health still at or below zero the flag is set again. StartDying then probably runs again, restarting the animation and launching a second coroutine. I could reset health or skip the whole check, but the rest of that block, which stops shootingBullets and handles shootingSound, should probably keep running, so I only want to gate the trigger.

I'll add an isDying field that StartDying sets. The health check then assigns shouldStartDying = !isDying, so once dying has begun the flag stays false. I still need to check whether DieSequence or any respawn or reuse path has to reset isDying. A test should hold health at zero for several frames and confirm StartDying and DieSequence each run only once.